When a gene-set category other than the default is chosen, rows are treated as mapped or unmapped according to whether column 8 of the gene map is filled. The chosen category column is ignored for this check. Rows are then misplaced or get empty categories. The mapped check should follow the selected category column. Lookups should use the row IDs prepared for this assignment.

In the loop over arrGeneTable[0].intNumRows, each row's ID is read straight from arrGeneTable[0].arrGeneColumns[i].ID. It is checked against "empty" and blank, then looked up with objGeneMapGeneSet.getIndex. After that, the row counts as mapped only if Map[8] is non-empty, yet the value copied into arrCategory[i] comes from Map[intIndexForCategory]. If the user picks a category column other than 8, a row whose chosen column is filled but whose column 8 is empty is skipped. A row with column 8 filled but an empty chosen column gets an empty string as its category instead of probably falling to "(None)".

I am switching the guard to Map[intIndexForCategory] so that the test and the copied value use the same column. I am also reading IDs from arrID[i] for the empty/blank test and the lookup, so one ID source drives the whole loop. I still need to check that arrID is filled for every row up to intNumRows, since an index out of range or a null entry would now throw. A test should cover a non-default category with mixed blank cells in column 8 and in the chosen column.